Closing the unused-resources manager any way other than OK throws away every mark the user made in it, even though that work still applies. Marks made before cancelling or closing should be honoured, so a cancel only ends the session.

The unused-resources handler fills a ResourceManagerForm with UnusedResources() and returns early unless ShowDialog gives DialogResult.OK. Only after that does it walk rm.Marks and collect the changed MemoryPacks. So any marks the user made before cancelling or closing the window are silently dropped. Some of them may already be partly done inside the dialog, which probably leaves things out of step. I could make the dialog always return OK. But what the result should mean is the caller's decision, so I'll just show the dialog, ignore its result, and always process rm.Marks. If the user closes without marking anything, Marks should be empty and the loop should change nothing. I still need to check that Marks is never null in that case.

While in this form I'm also removing two private fields, AutoScaleDimensions and ClientSize. They hide the Form properties of the same names. Designer assignments to them probably land on the fields and never reach the real form, so scaling and size are lost. I need to confirm that InitializeComponent still compiles against the inherited properties. A test should mark some entries, cancel the dialog, and check the affected packs are updated. A second test should cancel with no marks and check nothing changes.